Since the signature type names used by the Basic User Profile screen became aliases of existing values, the signature dropdown on the rating screen shows the same choice twice. Each signature type should appear only once, so users aren't confused.

In both places that fill ratingSpecialService.ComboBoxItemsDisplay, the code clears the collection and walks Enum.GetValues over SignatureTypes. It adds every value whose name, upper-cased, is not "NONE". SignatureTypes now has None = NONE and NoSignatureRequired = DelWithOut. Enum.GetValues returns one entry per member, not per distinct value, so the DelWithOut value probably arrives twice and both copies get added. The NONE/None pair is still caught by the name check, because either name upper-cases to "NONE".

The smallest fix is to add a value only when the collection does not already hold it. This keeps the current order and filtering. The same guard is going into the PackageTypes, PaymentTypes and DimensionMeasurementType lists elsewhere. I apply it at both call sites in this file. A test should check that the populated list has no repeated values and still leaves out NONE.